Reporting a message whose original is carried as an attachment, including post items, does not pick up the attached original. The report should contain that first attached message's full text, headers and body, so recipients can analyse the real spam rather than a failed or empty submission.

In three places the code wraps the item in a Redemption safe item (SafePostItem in one of them), reads smsg.Attachments[0].AsText into pData.mimedata and sets pData.original_mime to true. Outlook and Redemption collections are 1-based, so index 0 is not the first attachment. Depending on how the collection handles it, that read either throws or returns the wrong data, and the original MIME never reaches the report. The fix is to index from 1 at all three sites. I'm not rewriting these blocks into a shared helper, because the surrounding handling differs between them and the bug is only the index.

Items with no attachments would still fail at index 1, so I need to check whether the callers only reach these paths when an attachment exists. The `smsg != null` check comes after the dereference and does nothing at that point; I'm leaving it as it is. A test should report such an item and assert that the report body starts with the attached message's headers and still contains its body text.